Exclusive locks on screens should be identified only by office, internal ID, subsystem, the from/to fiscal dates and detail function. Today a separate free-text exclusion parameter also goes into the lock's identity. A caller should be able to release a lock with exactly the parameters it requested it with.

Right now LockFile builds the lock name by joining JimushoID, NaibuID, SubSystemID, SystemFromNendo and SystemToNendo (both formatted yyyyMMdd), DetailesFuncID and the ExclusionParameter string with underscores. It then replaces every invalid file-name character with a dash. The string field is leaving the ExclusionParameters structure. The result class now gets an ExclusionParameter property holding the whole ExclusionParameters, so the caller keeps its request alongside the answer for the later release. LockFile can no longer read a string field of that name, so the name has to come from the remaining six fields. I am not keeping the string on the structure: it would clash in meaning with the new property, and a free-text suffix is probably what lets a register and a release derive different file names.

The dash replacement stays as it is. Lock files already written under the old longer names will not match the new names, so leftover files from running sessions probably need a look. Other code that set or read the old string field also has to change. A test should check that register, check and release with the same parameters resolve to the same file name, built from only those six parts, with invalid characters turned into dashes.